Serializing this inventory result bean with XmlSerializer fails today. The software list, hardware info and network card list are declared as XML attributes, but they are complex types and lists, so they cannot be attributes. These results need to serialize into XML properly.

The class in LorriTro.Com.Bean exposes SoftInventoryInfo as a List<SoftInventoryInfo>, HardInventoryInfo as a single HardInventoryInfo object, and NetCardInfo as a List<Tbl0002Data>. All three carry [XmlAttribute]. XmlSerializer only permits attributes for simple types, so constructing a serializer for this type most likely throws on reflection. That breaks every serialization of the class, not only these fields.

The fix is to keep each member's shape and move it into element form. Both lists get [XmlArray], so they serialize as a wrapper element holding one child per item. The single HardInventoryInfo object gets [XmlElement]. I am leaving the property around line 45 alone because its attribute and type still need a look. Anything reading existing XML for this class probably needs checking. A test should round-trip an instance with populated lists and hardware info and confirm the values survive, and it should also cover empty lists.